The ArayanNumara caller-ID test uses a fixed pipe, cid.fifo, in the working directory. Another process, or the real device library running alongside, can read the fake call before the test does, so the test fails at random. The test should get its own pipe and pass reliably.

Right now the test sets `fifo` to the full path of "cid.fifo" in the current directory and starts `CallerId.Baslat()`. It then waits up to 30 × 100 ms for the pipe to appear, writes a number into it, and waits another 30 × 100 ms for `OnCall` to set `gelen`. Any other process that listens on that same path can take the line first, and then the assertion fails. The fix is a pipe path unique to this run: I can put the process id into a file name under the temp directory. I pass that path to the library through the `CIDSHOW_FIFO` environment variable, set before `Baslat()` so the library picks it up. I still need to check that the library reads that variable when it starts.

I'm also raising the wait for the call from 30 to 50 polls, because a fresh pipe in temp may be slower to get going. The test should still prove two things: the callback receives "05301234567", and `Liste.CallerIdLog` contains that number.